The DALI discovery step that clears a device and rebuilds the bus addressing no longer matches the command vocabulary of the IO layer. The action, error-code and setup-state names it uses (delete selected device, reset all short addresses, initialize, randomize search address, set transient bit, read at offset, success, setup complete) are not the names the DALI remote-command layer now expects. Resetting all short addresses is also no longer a generic setup action. This strategy should issue the same sequence under the current names, so the UI builds and the controller gets the commands it understands.

This strategy works as a fixed chain of synchronous setup commands. If a selected device exists, it sends a delete-selected-device action with a 200 wait. It then sends the delete again and resets all short addresses with a 500 wait, so the bus-wide reset can finish. After that come initialize, randomize search address, and set the transient bit for the highest random index. Between most steps it checks `CurrentAction` for null and returns early if it is. The notification handler releases `SyncWait` only when the error code is success and the setup state is complete. If the action was `ReadAtOffset`, it first passes `ReplyBytes` to `ReadRamOutByteArray`.

The problem is that every `DaliActionsAdvanced` member this file names has been renamed in the IO layer. So have the `DaliErrorCodes` and `DaliSetupStates` members it compares against. Resetting all short addresses also now has its own factory command, `GetCommand_DaliExecuteResetShortAddressesBallast`, instead of being an argument to `GetCommand_DaliExecuteSetupAdvanced`. Until this file follows, it refers to names that do not match the current command set.

I map each old name to its new one by meaning:
- `DeleteSelectedDevice` becomes `SelectedRnd_DeleteAddress`.
- `InitializeDali` becomes `ShortAddresses_Scan`.
- `RandomizeSearchAddress` becomes `RndAddress_Discovery`.
- `SetTransientBitForHighestRndIndex` becomes `RndAddress_SelectNext`.
- `ReadAtOffset` becomes `ReadRamOutputTable`.
- `Success` becomes `None`.
- `DaliSetupComplete` becomes `Terminated`.

The sibling strategies get the same mapping, for example the one that uses `ShortAddresses_FindConflicts` and the swap strategy that moved to `ShortAddresses_Swap`. That keeps all DALI discovery code reading one vocabulary. I could ask for aliases on the enum so old names keep compiling. That would leave two names for each action, and the IO side has clearly settled on one set, so I update the call sites instead. The mapping should still be checked against what the controller actually does. I infer it from meaning, and an action that is silently wrong here would misaddress ballasts rather than fail loudly.

For the reset I switch to the dedicated ballast command and keep the 500 wait. The reason for that wait, letting the bus-wide reset finish before the scan, is unchanged. The other waits stay as they are too: 200 for the first delete, default for the rest. The handler keeps its two conditions, so a failed setup reply still never releases the wait and the sender falls back on its timeout. Only the member names it compares against change. The first use of `CurrentAction` is still not null-checked. I am not touching that here, because this change is about naming, and fixing it deserves its own decision.

I also need a `using` for `FENTATIA.UI.Windows.DaliDiscovery.UserActions`. It is probably needed because some type this file refers to lives there now, and it should be confirmed once the build runs. The other strategy files need the same renames, and some of them also need their own directives. Any remaining references to the old enum members elsewhere in the UI still need a look.

A test should pin down the sequence this strategy emits against a fake communication manager:
- the delete action comes first, and is sent once or twice depending on whether a device is selected;
- the ballast reset follows, with its 500 wait;
- then scan, discovery and select-next, in that order.

It should also check that the handler calls `ReadRamOutByteArray` only for `ReadRamOutputTable`. It should release `SyncWait` only when the error code is `None` and the state is `Terminated`, and leave it unset for any other error code.